GetNodePath in the formula module's tree returns paths with no node names: a root node gives an empty string, deeper nodes give only slashes, and an untagged parent wipes out the whole path. Paths should carry each node's text so nodes can be told apart.

Right now GetNodePath starts prestr as an empty string and never puts tn_cur.Text into it. When the parent is tagged it only prepends "/". When the parent's Tag is null it returns "". That matches the existing comment: two tagged levels give "//", a root gives "", and an untagged parent throws away everything. The cause is simply that the node's own text is never the starting value. I will seed prestr with tn_cur.Text and keep the null guard, so a null node still yields "". At the untagged parent I will return prestr instead of "", so the climb stops there but the node's own name is kept. I am not dropping the Tag check, because stopping at an untagged ancestor is still the intended boundary.

I also need to rewrite the stale comment. The code after the "/" prepend presumably adds the ancestor's part before the separator, but I still need to check that it produces names and not just slashes. Any callers that compare against the old empty or slash-only results also need a look. Tests should cover these cases: a null node gives "", a root node gives its own text, a node under an untagged parent gives only its own text, and a node under tagged ancestors gives the ancestor texts joined by "/".